The lobby decides whether a room is in free mode in two fragile ways. One place compares the mode's numeric value to 0. Another compares the room's "m" property to the literal string "FREE". If the mode enumeration is reordered or its string form changes, these checks silently go wrong. Free rooms would then stop jumping straight into scene_Game, or the master client would close them by mistake. Both checks should refer to the named free mode. Lobby behaviour should otherwise stay the same.

In cs_Lobby, after loading player info, the code casts the result of PhotonManagerLobby.GetMode(cp["m"].ToString()) to int and loads "scene_Game" when it equals 0. That only works while FREE happens to be the first value of MultiplayerMode. PhotonManagerLobby has the same kind of assumption. Its master-client branch closes and hides the room when the "m" property is not the literal "FREE". I will compare against MultiplayerMode.FREE directly in the lobby. In the manager I will compare against GetStringMode(MultiplayerMode.FREE), so the string always matches whatever GetMode parses. I am not pushing the room's mode string through GetMode there. The string side is already what the room stores, and GetStringMode keeps both sides produced by one function. One thing still needs a look: that GetMode returns MultiplayerMode and not an int, so the direct comparison compiles and means the same thing.

While I am in the slot-building loop I also tidy four spots. Users[i] is probably already a Transform, so passing it straight to Instantiate as the parent does the same thing without the redundant .transform. carSettings is probably a List, so the Count property replaces the LINQ Count() call with the same bounds check on idCar. A test should cover three things. A FREE room loads scene_Game. A non-FREE room is closed and made invisible by the master. Lobby slots still show user, invite and empty prefabs in the same places.